The scaling add-damage-per-card trait writes its bonus into the attacker's attack damage. It adds the full bonus again every time the damage is computed, so the unit's attack stat keeps climbing with repeated calls. The stat should carry the current bonus exactly once, and damage previews must not disturb what has been applied to the real stat.

Right now the damage hook calls attacker.SetAttackDamage(attacker.GetAttackDamage() + baseDamage + extraDamage) on every invocation. It returns baseDamage + extraDamage as the replacement damage, and that part is fine. The stat write is the problem, because it accumulates. Any repeated evaluation stacks the whole bonus onto the stat again, even if the bonus hasn't changed. That includes previews and multiple hits. I could try to strip the old bonus off before adding the new one, but that needs its own bookkeeping anyway. The simplest fix is to remember which attacker got a bonus and how much it was, then add only the difference between the new and old totals.

I'll store bonusAttacker and appliedAttackBonus on the trait. If the attacker is a different unit, nothing counts as already applied and the full amount goes on. Previews are the tricky case. They still compute and write a delta, but that write lands on the unit's preview copy. So I update the remembered values only when neither PreviewMode nor TemporaryPreviewsEnabled is set. Otherwise a preview would make the next real call think the bonus was already there. Tests should cover three things: repeated real calls with an unchanged bonus leave the stat unchanged after the first; a growing bonus adds only the increase; and a preview in between doesn't change the next real delta.